Three rough edges in the property configurator need fixing and locking down with tests. A tree item with a null entry among its children should not break the navigator tree: the other nodes should still appear, and the problem should be reported to the host as an unexpected configuration error. A hidden item's whole subtree should stay out of the tree. In the documentation box, the property name should not come out in bold. Finally, if an info bar item's visibility handler unsubscribes itself, the handlers after it must still run.

The tree test currently builds a virtual top node holding the adapter's root, one styled item "A" with a child, and a hidden leaf. Of the node list, it only checks that "Root" and "A" are the top-level nodes. It says nothing about a hidden item that has children of its own, or about a child entry that is null. So I want the hidden item to carry a nested chain, "H1" under it and "H2" under that, with neither grandchild marked hidden. I also want a sibling "Broken" whose child list contains a null.

The expectation is that the top level reads Root, A, Broken. Nothing from the hidden branch may surface. The null must not abort the build: it should probably be caught and reported, and the test checks that host.Messages.Names contains "UnexpectedConfigurationError". I put the hidden item before "A" in the list on purpose. Because it is skipped, "A" stays at Nodes[1], and the existing style checks on that node keep working unchanged. The tree-building code still needs a look to see where the null child is handled. It should be caught per child, so that "Broken" itself is still added rather than dropped.

The documentation test compares only the plain text of DocuTextBox against the expected string. That would not catch wrong formatting. I'll keep the text comparison and work on the RichTextBox directly: select the first character of "Pressure" and assert that SelectionFont is not bold. Where the bold comes from in the code that fills the box still needs a look. The test pins the result I want, not how it is produced.

For the info bar, the visibility change probably goes to subscribers through VisibleChangedHandler on the PropertyConfigurationInfoBarItem. If the item walks a live list of handlers, one that removes itself mid-call can make the next handler get skipped. I want the snapshot behaviour a plain multicast delegate gives. The test adds a handler that detaches itself, then a second handler that counts calls. It sets Visible to false and expects the count to be exactly one. I place this before RemoveLastItem so that the existing checks on count and bar visibility still run afterwards.

Other tests change alongside this. One covers a value-changed handler that throws and must leave the tree selectable. Another covers a multiline box that scrolls. A third runs the track bar test with a caller's own control. A fourth turns the dialog's read-only mode back off. This file only needs the three additions above. Each checks one outcome the user sees, not internal state.